The property-group accessors used when building the grouped property tree are named `a()` and `A()`, which say nothing. Every caller has to guess which one returns the parent group and which returns the display name. I want descriptive names, used consistently at every call site, so this code reads correctly and is easy to maintain.

The loop over property group definitions does two things. It calls `a()` to get a group's parent; if that is non-null, it calls `collection.FindOrAdd` with the parent's `Name` to get or create the parent row. It then passes `A()` as the second argument to `TreeItem.Create`, which is the text shown for the row. The two names differ only in case, so anyone reading the code can easily mix them up.

I am renaming these accessors to `ParentGroup()` and `DisplayName()` and leaving the logic alone, so the null check, the FindOrAdd lookup and the Create arguments keep their current order. The same pattern appears in the other tree-building loops, so those call sites get the same rename, and the declaring type has to change with them. Other uses of `a()`/`A()`, such as `propertyGroup.a( )` in the foreach that follows, are probably different members, and I will check them before touching anything. A test should confirm that nested groups still sit under their parent row and keep the same display text.